In the grid layout's 3D column collection, only the two Add methods record the owning GridLayout3D on a Column3DDefinition. A column placed with Insert, or by assigning through either indexer (generic or non-generic), ends up in the grid without knowing its layout. It also skips the rule that a definition may belong to only one layout. Every way of putting a column into the collection should tie it to the owning grid and enforce that rule, as Add already does. The row and layer collections have the same gap.

Today the generic Insert and the generic indexer setter write straight to _definitions. The non-generic Insert(int, object) and the object indexer setter cast to Column3DDefinition and also write straight to the list. Only the Add overloads assign OwnerLayout. The file header says Definition3DBase allows that assignment only once, so Add throws for a definition that already has an owner. Insert and the setters never trigger that check, so the same column can probably be placed in two grids' collections, and a column inserted into a grid has no OwnerLayout.

I'll make the generic Insert and generic setter set item.OwnerLayout = _ownerLayout before storing. The non-generic Insert and setter will cast and then call this.Insert and this[index], rather than repeating the assignment. That keeps the owner stamping in one place per operation. The cast stays direct, so a value of the wrong type still throws InvalidCastException. Null changes behaviour: Insert and the setters used to store null, but they now dereference it and throw. I'll reword the doc comment so that only Contains, IndexOf and Remove still pass null on to the list. Removal still does not clear the owner. Assigning a definition back into the slot it already fills probably throws now as well, since it already has an owner. The Definition3DBase rule still needs a look to confirm this. The row and layer collections get the same treatment, and their header comments change to match.

Tests should check that after Insert and after an indexer assignment, through both interfaces, the column's OwnerLayout is the grid. They should also check that inserting or assigning a column owned by another grid throws, the same as Add does, and that a wrong-typed object still throws InvalidCastException.